The method that fills the media-set combo box uses unclear local names: the list of data sets is called DB_SelectOrgStructure and each loop item is called objects. Neither name says what it holds, which makes the code hard to read. It should be renamed to match its content, and its behaviour must stay exactly as it is.

Today the method calls mainWindow.dbLocal.dbDataManagement.SelectSimple() and stores the result in a list named DB_SelectOrgStructure. The name suggests an org structure, but the list holds ObjectDataSet entries. The loop variable is called objects even though it is a single data set. The method adds a placeholder "-----" item first. It then adds one ComboBoxItem per data set with GuidDataSet and Name. It records SelectedNameIndex when SelectedObjectJob.SourceDatabase matches, and it selects item SelectedNameIndex + 1. I am renaming the list to dataSets and the loop variable to dataSet, because those names describe what they hold. The same kind of cleanup is happening in the sibling dialogs (t_arr, so, job_plus_type).

This is purely a local rename, so nothing outside the method needs to change. The index arithmetic and the placeholder offset stay as they are. The method keeps the fully qualified List type instead of switching to var, so the change stays small. No new test is needed. A build plus a quick check that the right media set is still preselected, or that the placeholder is preselected when there is no match, is enough.